Claiming the welcome mail does not reliably deliver its reward. Opening the mail panel and claiming the welcome mail should give the player its 100 diamonds. The diamond display should update, and the claim button should become disabled so the mail cannot be claimed twice.

This test file already drives the game through a scripted client with `client.Run`, which issues commands such as click, toggle, frames, wait and ui and then returns a text dump of the UI. The new check follows the same path a player takes. It opens `btn_MailPanel`, selects the second `togglePrefab(Clone)` entry and confirms that `txt_des` shows the welcome text. It then confirms that `Hotfix.Game.localPlayer.baseInfo.Diamond` starts at 0. After `mail/btn_deal` is clicked and one unit of wait passes for the server round trip, the test asserts three things: the model value is 100, `txt_diamond` renders "100", and `btn_deal` reports disabled.

Checking only the model value is not enough. A claim that updates the data but never refreshes the label, or that leaves the button enabled, would still let players double-claim or see stale numbers. The reward flow in the other files probably needs work so that the claim response credits the diamonds, refreshes the currency label and disables the button. That part still needs a look.